In the day view, after an appointment is double-clicked, pressing the mouse on a different appointment and dragging it moves the wrong item or does nothing useful. The press should raise ItemMouseDown for the appointment actually under the cursor, and only that appointment should move, so that editing by double-click does not break later drags.

When the mouse goes down, DayViewPanel loops over objDayView.Appointments and takes as objAppointmentToDrag the first one for which AppReadyToDrag(obj, False) returns True. An appointment's IsReadyToDrag flag is probably set by an earlier press or double click and never cleared. So the double-clicked appointment probably stays marked ready, and because the loop runs in list order it can be picked ahead of the one actually pressed. The fix I favour is to reset obj.IsReadyToDrag to False inside that same loop, before AppReadyToDrag is called on it. Clearing the flag in the double-click handler would also work, but it would only cover that one path. Resetting in the loop ensures every press re-evaluates each appointment from scratch.

I still need to check that AppReadyToDrag sets the flag itself when the point is inside the appointment, so that resetting first does not stop normal drags. The test should add a second appointment at 10–11, double-click "Move me", then drag "Other" down by 85 pixels. It should assert that the only event raised is "down Other" and that "Other" ends up at 12–13.